The block-model tests have no way to put drillholes into a test project, so interpolating hole assays into blocks can't be exercised end to end. I want a simple way for a test to set up a few vertical holes, each with a Cu assay and a lithology over its full length. That lets an IDW test check grades written to blocks and that undo removes them.

Right now BlockFixture only builds a block project and returns it. Nothing in it sets up a drillhole group with assays. The interpolation test needs two holes that carry known Cu values and a category (lithology), and it needs the group index it gets back to pass into Capture and Available. If each test built Sondeo objects by hand, it would repeat a lot of boilerplate: Puntos3D, the assay intervals with their start and end points, and the lithology intervals. So I'll add a helper that takes a ParamArray of (X, Y, Cu, Lito) tuples. It creates one "Holes" group with a single numeric Cu assay field and returns the group index.

Each hole is vertical, going from z 5 down to -5, so it is 10 m long. It has one assay interval and one lithology interval from 0 to 10, and both reference the same top and bottom points. Ids are built from X ("H" & X). That means two holes at the same X would collide, which is fine for these fixtures but worth remembering. With 10 m composites the test should pin down one composite per hole at z 0 carrying that hole's Cu. It should also check the IDW weights for the blocks and that undo followed by Apply fails with ChangedSource.